Under Mono the tray behaviour of FastWiFi is broken. Minimizing leaves the window restored or visible instead of reducing it to just the tray icon. Choosing "退出" from the tray menu does not quit cleanly: closing gets cancelled, and shutdown can hang or crash. Minimize-to-tray and exit should both work reliably on Mono.

Today OnResize reacts to minimizing by showing notifyIcon1 and setting ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the window, and the window comes back restored. So the form stays on screen. An explicit this.Hide() after those two settings should leave only the tray icon. The restore-from-tray handler probably already shows the form again, but I still need to check that. The Closing handler always sets e.Cancel and minimizes. Mono's Application.Exit() also raises Closing, so the exit item in the tray menu gets swallowed.

I'll add an exiting field. The exit handler sets it before calling Application.Exit(), and Closing returns early when it is set. That way a user closing the window still only minimizes to tray. A cleaner option would be to check CloseReason, but I'm not confident Mono reports it correctly, so an explicit flag is more dependable. Mono also tends to hang or crash when it reclaims a tray icon that is still visible at exit, so I'll hide notifyIcon1 before calling Exit. A test should confirm that minimizing hides the form and that exit really closes it.